The sworn-brothers ceremony does not respond to the server. Ceremony data should open the sworn view on its birthday page. Confirming should send the chosen birthday. A refusal or an interrupted ceremony should show a hint, and the end of the ceremony should close the view. Without this, players cannot complete sworn brotherhood, and the flow needs a test.

SwornManager.AddServerMsgListener builds its handlers starting at opCode 1151. Nothing registers the sworn message types with NetworkEventSystem, so the message layer probably never hands these codes to the manager. That likely explains why a 1158 ceremony packet does not open the view. I will register the plain text codes 1151 to 1157, 1159, 1162 and 1410 with RegisterServerMsgType. I will register 1158, 1160 and 1161 with their data types: SwornBrotherData, SwornBrotherOnlineData and SwornBrotherMemberNameData. I prefer doing this in one loop over registering inside each handler block, because the codes stay in one place and a missing code is easy to spot. Whether the handler builders need the types registered first still needs a look.

The test drives the flow through the Receive helper and GameServerTests.Type, and reads it back with Show and Requested. It covers a 1158 packet with State 0 and two members, one of them this role (RoleID 1). The birthday page should show "1990" as the year. Clicking BtnConfirm should send 1152 with "1 | 19900101". A 1152 reply of "-3" should hint 生日格式不对,请重新输入, and 1159 with "1" should hint 有人中断了结拜. The test pins only these hints. Checking that 1159 closes the view would be a worthwhile extra assertion.